The items module's source files carry stale using directives left over from earlier layouts, such as references to the module's Properties namespace and to Infrastructure sub-namespaces that the code in those files no longer draws on. They clutter the files, hide the real dependencies and may break builds once those namespaces move or disappear. The using lists should name only what each file actually needs.

This file sits in Elvobex.Presentation.WPF.Module.Items. It imports Elvobex.Module.Items.Properties, Elvobex.Presentation.WPF.Infrastructure.Notification, Elvobex.Presentation.WPF.Infrastructure.Controls and Elvobex.Presentation.WPF.Infrastructure.Service, and nothing in the file probably references types from those four anymore. Since the view and view-model contracts (INFItemsView, INFItemsViewModel) now live in Elvobex.Presentation.WPF.Module.Items itself, the file can rely on its own namespace plus the base Infrastructure namespace. Sibling files drop similar leftovers, such as the module's Properties import and several Client.Core and Infrastructure.Controls imports.

I am deleting only the directives and leaving the body alone. The catch is an extension method or type that still resolves through one of these namespaces. The compiler will report any such case, and that needs a look before I finish. The duplicate Elvobex.Common import stays as it is. No behaviour changes, so a clean build is the real check.